The numeric compaction encoder still builds against the old input-handling and arbitrary-precision arithmetic types. Those types are being retired across the encoders in favour of the message and control-item types in Barcodes3 and the integer helpers in the Checksum namespace. The sibling encoders are moving over in the same pass. Until this one does too, the codebase depends on two parallel sets of types and cannot drop the old ones. The numeric encoder should use the new message, control-item and large-integer types. Its codeword output for any digit input must not change.

The numeric compaction converter takes a source stream, an offset, a length and a control/function handler. It first asks the handler for an ECI control item at the offset. It then walks the digits in groups of 44. For each group it builds a big integer that starts at 1 and, for each digit, multiplies by ten and adds the digit. It then peels off 15 base-900 values with mod and div by 900. Any remainder of fewer than 44 digits gets the same treatment, and the number of base-900 values is (mod / 3) + 1. The handler's type comes from the Input namespace and the arithmetic from Numerics.BigNumber. Both are being retired: the text compaction encoder and the matrix encoders now take Barcodes3.BarcodeMessage and hold a Barcodes3.ControlItemList, so this converter's parameter type no longer matches what its callers pass.

I'll change the parameter to Barcodes3.ControlItemList and the local item to Barcodes3.ControlItem. getECICtrlItem keeps its name on the new list type, so the call stays the same. For the arithmetic I'll use Checksum.LargeInteger with Multiply, Add, RemainderByScalar and DivideByScalar. The byte compaction converter is moving to Checksum.FixedBigInteger. Its 6-byte groups need at most 48 bits. The numeric path is different: 45 decimal digits including the leading 1 far exceed any fixed small width. So I'm keeping a growable large-integer type here rather than copying the byte encoder's choice. I also keep the string constructor for the seed "1" and the long constructor for the other values, which avoids changing how values are seeded.

The algorithm itself does not change. The leading 1 digit, the group size of 44, the count of 15 digits per full group, the remainder length formula and getNumberFromChar all stay. The only risk is semantic mismatch in the new helpers. RemainderByScalar must return the same non-negative int that mod did. DivideByScalar must truncate the same way div did. Multiply and Add must not overflow or lose precision at 45 digits. I still need to check that LargeInteger has a constructor taking a string and one taking a long, and that getNumberFromChar's return type fits the long overload.

Other places still need to move too. Every caller of convert must now pass a ControlItemList, and the text encoder already holds one from getCtrlFuncMgr. Any remaining references to Input or Numerics elsewhere will probably need the same swap before the old types can be deleted.

Tests should pin down exact codewords for known numeric inputs. Those inputs should cover exactly 44 digits, 45 digits (one full group plus a single-digit remainder), short inputs of 1 to 3 digits, and a long multi-group string. They should also cover the ECI-at-offset case, with and without an ECI item present. The expected values should come from the current implementation so that any difference in the new arithmetic shows up.